In the song picker, tapping DONE or CANCEL before the songs have finished loading, or tapping a second time after a result has been given, throws an exception and can crash the page. Such early or repeated taps should do nothing, and only the first DONE or CANCEL should decide the result.

The picker's async method awaits LoadSongs and only afterwards creates selectionCompletionSource, then awaits its Task. The DoneButton and CancelButton handlers call SetResult on that field directly. A tap that arrives before loading finishes finds the field still null, which gives a NullReferenceException. A second tap, such as DONE then CANCEL or a double DONE, calls SetResult on a source that has already completed, which throws InvalidOperationException. I could create the source earlier, or turn the buttons off until loading ends. Creating it earlier would let a user confirm a list that has not loaded yet. Disabling the buttons means extra state to keep in sync.

The simpler fix keeps the source being created after loading, makes the handlers null-conditional, and switches them to TrySetResult. An early tap then does nothing, and the first of DONE or CANCEL fixes the result. The other picker's Done, which goes through rootSongsPage.SelectionCompletionSource, has the same problem and gets the same treatment. Tests should check that a tap during loading leaves the task incomplete and raises nothing, that DONE followed by CANCEL still returns the selected ids, and that CANCEL followed by DONE still returns null.